The configuration UPDATE step is written as the literal 25 in some places and as 0x19 in others. These are the same value, but nothing in the code shows that, so it is easy to change one spot and miss the rest. The receive checks and the outgoing frame should all refer to this step through one named value, with the bytes on the wire unchanged.

The receive handler special-cases the UPDATE step in three places. It compares `step == 25` before scanning the burst for the marker. The marker scan checks `temp[i + 3] == 0x19` after the 0x68 0x3A 0x5A header. The echo check uses `step != 25` so that replies in that step are not rejected when byte 3 does not match. The sender then writes `send_data[3] = 0x19` into the configuration-reply frame. Decimal 25 and hex 0x19 are the same number, but the two spellings hide that these checks belong together. If the step code ever changes, someone has to find every copy by hand. I plan to give this step one named constant and use it in all four places. That keeps the behaviour exactly as it is and makes the link between the sender and the receive-side checks explicit.

The type matters. The constant is compared against the `step` variable and against `temp` bytes, and it is also assigned into the `send_data` byte array. A const declared as int with a value in byte range converts implicitly as a constant expression, so no cast is needed either way. I should still look for any other 25 or 0x19 in the file that means this step. Not every 0x19 will be the step, so each one needs checking. A test should confirm three things. The UPDATE step still sets `is_upg_m` when the marker appears anywhere in a burst. Replies whose byte 3 does not match are still dropped outside that step. The outgoing frame still carries 0x19 at index 3.